Refreshing the APN list crashes the app when the server request fails, or when the user leaves the screen before the request returns. The refresh should fail quietly and keep the stored list, and it should never touch a screen that is already gone.

Right now the APN refresh runs on a ThreadPool work item. It awaits GetApns from Rest and passes the result to ApnManager.UpdateApns. Nothing catches an exception from that call, so a failure inside the async void callback can bring the process down. After the fetch it calls Activity.RunOnUiThread. If the fragment has been detached in the meantime, Activity is null and that call throws. Once the user has left, setting apnView.Value also makes no sense.

I will wrap the fetch and the update in a try/catch and ignore the failure. The stored APNs stay as they are, and the code that follows reports an empty list through its existing path. I will capture the activity into a local before queuing the work, so RunOnUiThread has a reference that is still valid. Inside the UI callback I still dismiss the progress dialog, then return early if Activity is now null. I considered checking Activity on the worker thread, but that check would be stale by the time the UI callback runs. UpdateApns elsewhere now skips APNs whose domains fail to parse, which covers the bad-data case. A unit test for that storage behaviour fits better than a test of this UI path.